The RPP frame code in this service computes checksums with hand-written summing loops in two places: once when sending a frame and once when verifying a received one. These duplicate the shared frame-sum helper and could drift apart from it. Both paths should use the one shared checksum routine, with the bytes on the wire unchanged.

On send, the code sums the first `largo` bytes of `t` (header plus data, `VckRppCabecera + VckRppDatos`) into an int and stores its low byte at `t[largo]`. On receive, it sums `VckRppCabecera` bytes of `cabecera` and `largo` bytes of `cuerpo`, each cast to byte, and compares the low byte with `cuerpo[largo]`. `Module.VckSuma` already sums the first N bytes and documents that a frame's checksum is its low byte. It only takes a `byte[]`, though, and `t`, `cabecera` and `cuerpo` here are pointers. I am adding a `byte*` overload that holds the summing loop and making the array version pin its array with `fixed` and forward to it. That is better than copying the buffers into arrays.

For the receive check, adding the two partial sums and then taking the low byte gives the same result as one running sum, because truncating to a byte commutes with addition. The casts to `byte*` and `(int) largo` need to keep the byte-wise interpretation. A test should confirm that a sent frame's trailing byte is identical to before, and that a received frame with a corrupted body or header byte still returns `ErrChk`.